The geometry-composition operation no longer builds against the updated shared libraries. Several enum members it refers to have been renamed or merged: the section types for unknown and empty sections, the Boolean value type, the stack-trace log filter used when an operation executes, and the search-and-replace action for finding variables. The operation needs to use the current names again, in line with the other recipe operations being updated at the same time. Parsing, execution tracing, variable search and section composition should keep working as they did. Any behaviour that shifts because two section types are now one should be checked on purpose.

The operation refers to old library names throughout. When it reads a mapping line, it converts the first field with DhGe2DModel.StringNaarSnede and rejects SnedeType.Onbekend with the message "Illegaal snedetype in Geometrie samenstellen operatie". It validates and parses the third field with eItemWaardeType.Boolean to fill GebruikAanzicht. In VoerUit it pushes a trace entry under LogFilter.ExecutieVan. In ZoekenVervangen it reacts to eZoekenVervangenAktie.VariabelenLijstVullen. The 3D and 2D composition paths test SnedeType.Empty and SnedeType.Onbekend. None of these names exist in the current libraries, so the file fails to compile.

The fix is mostly a direct rename, and I want to match what the sibling operations use so that all recipe operations behave the same way. Those siblings parse booleans with eItemWaardeType.DhBool, trace with LogFilter.Recepten, and detect variable searches with eZoekenVervangenAktie.ZoekenVariabele, so I use the same members here. Switching the trace filter to Recepten means this operation's trace entries now fall under the common recipe filter, which is the intent. I will not keep local aliases or casts of integer values to reach the old names. The point is to track the libraries, not to hide the rename.

The section types need more care. The library now has a single SnedeType.OnbekendeSnede where there used to be both Onbekend and Empty. The parse check maps cleanly: unknown text still gives the "unknown" member and is still rejected. The flag in the 3D path works differently. There, a mapping's Empty entry has a non-zero VolgNummer that triggers merging the whole 2.5D and 3D models before any section processing. That lookup now has to go through OnbekendeSnede. Whether the mapping table still keeps a usable slot under that key, and whether the parser can ever set its VolgNummer, still needs a look in the mapping class. If the parser rejects that same value, the flag may never be set from file input.

The enum loop in the 3D path excludes both old members. With one merged member, both halves of the condition name OnbekendeSnede, so the expression is redundant but equivalent to excluding that one value. The 2D path's comment says Empty was deliberately not excluded there, and only Onbekend was skipped. After the merge, the single exclusion also drops what used to be Empty. So in the 2D path, a mapping that used the empty slot is no longer composed. I will treat that as a behaviour change to confirm, not as a neutral rename.

Other files change in the same sweep, and I should expect the same issue elsewhere. The sibling operations use DhBool, Recepten and ZoekenVariabele, and one of them also changes the casing of a namespace import. Any remaining code in the project that still names Onbekend, Empty, Boolean, ExecutieVan or VariabelenLijstVullen will break the same way and needs the same treatment.

A test should pin down four things. A mapping line with an unrecognised section name is still rejected with the same message. A "True"/"False" third field still sets GebruikAanzicht correctly, and an invalid value still returns the check's failure. A variable search through ZoekenVervangen still reports the composed-geometry variable when it matches. Finally, the composition order in both the 3D and the 2D path is unchanged for mappings whose ordinary sections have non-zero VolgNummer values, and there should be an explicit expectation for what happens to the former empty-section flag.